The HomePage partial class comments point readers to "parts 3, 5 and 6" for the templates. Nothing in the code defines those numbers, so a maintainer cannot tell where the appointment, event and notice templates live. The comments should name where each template actually is.

The comment above the HomePage partial class says the templates are written in parts 3, 5 and 6. Inside the constructor, another comment says the templates of parts 5 and 6 find the page by the name "Home". That is why the constructor creates a NameScope, sets it on the page and registers the page under "Home". The part numbers are probably left over from an older way the source was split. They no longer match how the files are named, so anyone following the comments has to search the project to find the templates.

I'll rewrite the class comment to name the three partial files directly: HomePage.AppointmentTemplate.cs, HomePage.EventTemplate.cs and HomePage.NoticeAndGroupHeaderTemplates.cs. I'll reword the constructor comment to say that the event and notice templates are the ones that look up "Home". I still need to confirm those files exist under exactly those names, and that the event and notice templates are really the ones that use the name. The other partial files probably have their own "part N" comments, which should be updated the same way. This only changes comments, so behaviour is unchanged and no test is needed.